The comment above the `IdentificacaoRps`, `Numero` and `DataEmissao` lookups says they only match elements in no namespace. That is not how the lookup behaves, so the next reader could "fix" a namespace problem that isn't there. The comment should describe the real matching rule.

After loading `respPref` into `xmlEnvio`, the code finds nodes with `GetElementsByTagName("IdentificacaoRps")`, `"Numero"` and `"DataEmissao"`. The comment calls these lookups namespace-sensitive and says they match only elements in no namespace. That is wrong. The single-string overload compares against the element's qualified name, prefix included. So an unprefixed element under a default namespace still matches. What it misses is an element written as something like `ns2:Numero`. The real risk for this method is a provider that prefixes its elements, not a namespaced response as such.

I am only correcting the comment. I keep its contrast with the "*" lookups in the other methods, which I take on the comment's word. Switching to the namespace-and-local-name overload would change behavior, and that is a separate decision.

No logic changes. If someone later adds a test, it should check two things: a default-namespace response still yields nodes, and a prefixed one yields none.